On the My Car page, tapping the add-location button when device location is switched off, or when a location request fails, crashes the app. The failure should be reported quietly instead. Nothing should be saved, no pin should appear, and any previously saved spot should stay as it was.

Right now `saveLoc` in `MyCarViewModel` awaits `Geolocation.GetLocationAsync` directly and only guards against a null result. It is an `async void`, so an exception thrown by the request has nowhere to go and takes the app down. A request can fail when location is off or permission is denied. The map-centring code has the same unguarded call. I'll wrap both requests in a try/catch and report the error through `Crashes.TrackError`. A failure then ends up as a null location, which the existing null check already treats as "no fix", so preferences and `isSaved` are left untouched. I'm not adding a separate enabled-check, because catching the failure covers every failure reason.

For the test, I'm extending the no-fix case. First I turn `Geolocation.IsEnabled` off before opening the page and press add-location. Then I turn it back on with no fix available and press again. After that, `isSaved` must stay false, the map must have no pins, and `NoCrash()` must pass. The test setup also needs `IsEnabled` reset to true for every test.